The command-line handling in the garvafen view models is hard to read and maintain. Variables such as pParam, xParam, yParam, sParam and AIndex say nothing about which switch they hold. Log levels and error codes are passed as bare numbers like 7, 3, -3 and -6. Several methods also capture exceptions into variables that are never read and carry empty finally blocks. I want this cleaned up so each switch, log level and error code reads as what it means. Behaviour, exit results and log output must stay exactly as they are today.

The command-line view model checks for the -H, -G, -K and -P switches with a FirstOrDefault lookup, and ParseCommandLineEx does the same for -M, -K, -G and -H. The results go into single-letter names that do not match their switch. pParam holds "-H" in one method and "-M" in the other, and sParam holds "-P" in one place and "-H" in another. ProcessStop and ProcessQueryState keep the position of "-X" or "-S" in AIndex. Logging calls pass 7 or 3 to ManagedLog, and error paths pass -3 and -6 to WriteCmdLineErrLog. Anyone reading these has to know what the bare numbers mean.

The problem is readability, not behaviour. I'll give each variable the name of the switch it holds: hideParam, guiParam, killParam and presentationParam in the first check, and minimizeKey, exitKey, guiKey and hideKey in the parse routine. The index variables become stopIndex and queryIndex. The numbers should come from the enums the rest of the code already uses. Log levels come from LOG_LEVEL in BeamOpWrapper, so this file needs a using for that namespace. I'll assume LOG_LEVEL.LOG_INFO is 7 and LOG_ERROR is 3, and I need to confirm that in the wrapper before swapping them in. Error codes come from ParameterErrorCode, following the existing Convert.ToInt32(ParameterErrorCode.NOERROR) pattern. -3 maps to Locked and -6 to NotConnectedToSpecifiedDevice, and I have to confirm those enum values equal -3 and -6, or the logged codes will change. Wrapping the values in small constants local to this file would be simpler, but it would duplicate meanings the enums already define.

The argument-count check reads `Count > 2 || !(Count == 2)`. That is true exactly when the count is not 2, so I'll write it as `!= 2` with the same result. In ResetDeviceNameForegroundColor the Thread is named model, which I'll rename to thread. Its IsBackground setting and the async delegate stay as they are. ProcessMute, ProcessStop, ProcessMuteEx and ProcessQueryState all assign the caught exception to retEx and never read it, and all have empty finally blocks. I'll remove both. Each catch keeps what it does now: setting bValid to false where it did, and in ProcessQueryState still writing the exception message and calling WriteAllFinishOrErroLog(false). The catch in ProcessMuteEx ends up empty, and that is acceptable because it was empty apart from the dead assignment.

The same cleanup applies to the sibling view-model files. In one, the literal 6 written into the query output should be (byte)ManagedDeviceState.eFAIL, which I must confirm is 6. An unused exception variable goes from ProcessPause, and the parameter counters get renamed so they describe -L, -N and -C. In the network helper, GetNetworkAddress builds a network address but calls its buffer broadcastAddress, so I'll rename it. In CheckTheSameSubnet I'll remove the int address that nothing reads there, but the later broadcast calculation still uses address, so that one stays. The ManagedLog(7, …) call there changes too. In the main view model I'll drop an unused MainWindow lookup, an unused IsInitial flag and the unused debugfilelist query, along with string.Format calls that have no arguments.

Removing the debugfilelist query drops a GetFiles call on the exe folder. That call has no side effects, so nothing else depends on it. Removing variables can produce unused-variable warnings on ex in catch clauses that now do nothing, and that is fine.

Tests should confirm the behaviour is unchanged. Argument counts of 1, 2 and 3 should still be accepted or rejected as before. The same switches should still route to the same handlers. The error-log codes written for locked devices and for devices that are not connected should have the same numbers, and so should the eFAIL state in query output. Log lines should still carry the same numeric level.